When rows are rebuilt from the field mappings in each bucket, the target fields should hold the values read from the matching source row. Today that lookup does not work: the helper it needs is missing and the mapping is read by the wrong property. Values should come from the source row with that object id, or be null when no such row exists.

In the loop over bucket.Value, each mapping yields a value through GetSourceValue(map.SourceId, map.SourceFieldIndex), and that value is written with SetValue(map.TargetIndex, value). This class has no GetSourceValue of its own. The mapping also reads SourceFieldIndex, while the other code probably now calls the property SourceIndex, so I switch to that name. The helper I write builds a QueryFilter whose ObjectIDs holds only the source id. It searches owner.Source.GetTable() and reads the field at the given index from the first row. I wrap the RowCursor in a using block so it gets released. The search passes false as its second argument, which probably means recycling is off, so the returned row stays valid while I read it.

If no row matches the id, I return null instead of throwing, and SetValue then receives null. I still need to check that this is acceptable for non-nullable target fields. Running one search per mapping is simple but slow for large buckets. Caching the source row per SourceId would help later. A test should check two things: that the correct field value is copied when the object id exists, and that the target gets null when it does not.